Many repository methods store a Dapper call's result in a local variable only to return it on the next line. This adds noise across the data access layer. The methods should return the call's result directly, with no change in behaviour, so they read more cleanly.

In this repository, several methods run a Dapper call and return its result. Examples are the organisation invoice update on organisation_id=@orgId, the organisation update built from the StringBuilder, and the invoice update keyed on @OrganisationId and @InvoiceId. Each one stores the result of _conn.Execute in a local such as org_invoice_result or result and returns it on the next line. The same pattern runs through the other repositories, where Execute, Query, QueryAsync and ExecuteScalar results pass through temporaries named response, result, id, organisation, portalUsers, closureChecks or rowsAffected.

I will return the expression directly. The return still sits inside the try, so the finally block that closes the connection runs after Execute finishes, just as before. Existing comments about Dapper binding or row counts stay where they are. The return types and values do not change, and there is nothing new to test. The existing tests and a build should confirm that row counts and query results are unchanged.